The aim force in PropForceZone is meant to be capped at aimForceStrength. Today the cap works per axis, so a strong force comes out bent toward some axes and still too long. Props get pushed off their intended line. The force should keep its direction and have its length limited to the strength.

Right now, after the optional zeroing of force.y when noForceOnYAxis is set, the code builds maxDistForce as force.normalized times aimForceStrength. It then takes Vector3.Min of the force and that vector. Min picks the smaller value on each axis separately, so negative components win. With (4,0,-4) and strength 2 the result is about (1.41,0,-4). That changes the direction, and the length ends up well over 2. Vector3.ClampMagnitude would be the idiomatic tool. But maxDistForce is already computed, so I'll compare force.magnitude to aimForceStrength and use maxDistForce only when the force is longer. Forces at or under the limit pass through unchanged.

There are edge cases. A zero force normalizes to zero and is never longer than the strength, so it stays zero. The y-zeroing happens before the clamp, so the horizontal length is what gets capped. The comment needs updating to match. A test should pin down (4,0,-4) at strength 2 giving about (1.41,0,-1.41), and a short force coming through untouched.